Building an item render element with a wall attached breaks when no wall entity is available. The tablet wall-backed decor layout also assumes a wall exists. In both cases, a missing wall should mean the item is laid out on its own in its normal cell frame.

The first branch checks only inShouldAttachWall. If it is true, the code builds a clear container 64 taller than the cell, holds three wall segments and puts the item on top. The later branch checks only SCUtilities.IsDeviceIPad(), and on a tablet it also builds a taller frame for the wall segments behind the decor. Neither branch checks whether wallEntity is actually present. The wall segments are probably drawn from that entity, so a null wallEntity either throws or leaves a frame sized for a wall that is never drawn.

The fix is to add a wallEntity != null check to both conditions, so each falls back to the existing no-wall path. I prefer this to returning early, because the fallback already places the item at 0,0 in its own cell frame and sets the name and clear color. I also need to update the comment on the tablet branch. A test should pin down that with inShouldAttachWall true and wallEntity null, the element uses the cell frame with no extra 64 height and no wall children, and that tablet mode behaves the same way.